Players can't pick start-of-game boosts such as x1, x2, magnifier, spray, gold rain and magnet. The game start logic also has no way to tell a story-mode run from a normal or hard game. Add both so callers can apply chosen start items and run story mode. Callers marking missions shouldn't have to spell out the usual check flag every time.

The item-code enum in CRSystem ends at MAX_COUNT_ITEM_CODE after the TB_ entries up to TB_Emergency = 12. It has no codes for start-of-game boosts. The difficulty enum only knows None, Normal and Hard. I am adding x1, x2, Magnifier, Spray, GoldRain and Magnet after MAX_COUNT_ITEM_CODE, not before it. That way MAX_COUNT_ITEM_CODE keeps its value, and any arrays sized or loops bounded by it stay correct. The start items take values beyond it, so code that iterates item codes up to that count should skip them. That is probably what I want, but it needs a check. StoryMode goes at the end of the difficulty enum so Normal and Hard keep their numeric values. Any saved or serialized values therefore still line up.

SetMission gets a default of false for checkFirst. The new start-game and story-mode callers can then call it with just the mission array, and existing calls behave as before. Player.GameStart, which isn't in this file, has to be updated to apply the new items. Any switch on difficulty needs a StoryMode branch. A test should confirm the MAX_COUNT_ITEM_CODE and Normal/Hard values are unchanged. It should also check that each start item takes effect at game start.